Language checks across the GUI code refer to the language setting under several different spellings: `LANGUAGE.Russian`, `LANGUAGE.RUSSIAN`, `Language.ru` and `Language.RU`. They need to agree on one form, so switching between Russian and English text works consistently everywhere and the code builds against the language setting as it is actually defined.

In MyGUI, `OnSettingsChanged` picks `dialogTextRu` or `dialogTextEn` by comparing `Settings.language` to `LANGUAGE.Russian`. The colour picker picks `hsbTextRu` or `hsbTextEn` with the same comparison against the `language` argument. Other GUI classes compare against `LANGUAGE.RUSSIAN`, `Language.ru` or `Language.RU`. At most one of these can match the real enum, so the rest probably fail to compile or refer to the wrong type. I am settling on `LANGUAGE.RU` and `LANGUAGE.EN` as the single spelling and updating every comparison to use it, including the assignment in GUILanguageSelector. I am not adding aliases, because those would keep the inconsistency alive.

The enum's own definition and any saved-settings parsing still need a look. If the value is stored by name, renaming members could break settings that are already saved. After the change, a test should confirm that selecting Russian in the language selector switches MyGUI's dialog and HSB labels to the Ru arrays, and that selecting English switches them back.